Several controls can't show proper localized text, because the key catalog has no entries for them. The first is a pair of parameters for an upper and a lower limit. The second is a set of time-interval choices for a math block, from five minutes up to an hour. The third is the multigate interface: its per-output formula labels, its logic-mode names (AND, NAND, OR, NOR, NOT, XOR, XNOR) and its all/any mask options. Without keys, that text can't be translated consistently. Please add the keys so the UI can be localized.

The key catalog is a tree of nested static partial classes under FENTATIA.Localization.Keys. Each leaf is a static readonly Key whose value is its own name as a string. Today one of the Parameters classes holds ConfigFlags, DelayOff, DelayOn, InDef and a few more, but it has nothing for min/max limits. The Math class has only an Action subclass, which holds keys like Force1. The Multigate class has only Action, which holds keys like Toggle1ForceOff. UI code that needs labels for limits, time intervals or multigate formulas and logic modes has nothing to reference.

I will add LimitMax and LimitMin next to the existing parameter keys. Under Math I will add a Parameters.DintTime group. Under Multigate I will add an Interface group with FormulaOutput1 through FormulaOutput4, the seven logic names, and MaskAll and MaskAny. I could instead put these under the existing Action classes, but these are parameter and interface labels, not actions, so separate subclasses keep the tree readable. The DintTime entries get S00 through S06 prefixes so they sort in selection order. S05_DintTime60m and S06_DintTime1h name the same duration, which is probably intended as two distinct display options.

Each key value must exactly match its identifier, or lookups will silently miss. The matching translation entries probably need adding to the resource files, along with the UI code that uses these keys; those still need a look. Key values must stay unique wherever lookup is flat, and a new Math.Parameters class must not clash with any other partial declaration of that name. A test should reflect over the Keys tree and assert two things: every Key's value equals its field name, and every key has a translation entry.